The driver installer and the wider setup code name Windows error codes with mixed, ad hoc names such as Success, ErrorNoMoreItems, Error and ReOpenAfterSetupWasNeeded. Internal error codes are inconsistent too, for example DriverInstallerException_InstallFailed and SecurityIssue3. These should become one clear scheme that matches the Windows constant names and a component-prefixed internal naming. That would make logs, exit codes and failures easier to read and to trace.

Right now the install method casts the native return value to WindowsError. Anything other than Success logs a warning. ErrorNoMoreItems is then treated as "same driver already installed", and any other code throws DriverInstallerException with DriverInstallerException_InstallFailed. The behaviour is fine. The names are the issue: the enum members don't match the Windows constant names, and the internal code repeats the exception type instead of following a Component_Reason pattern. So I'm renaming throughout rather than adding aliases. Aliases would leave two names for the same value and keep the confusion alive. Here that means SUCCESS, NO_MORE_ITEMS and DriverInstaller_DriverInstallFailed. The comments that mention the old names need updating too.

The control flow has to stay the same. NO_MORE_ITEMS still doesn't throw, and rebootRequired is still returned exactly as the native call produced it. Other call sites that use the old names have to move as well. These include the exception's doc comment, the view models' close codes and the secure-file wrapping, which probably collapses SecurityIssue and SecurityIssue3 into one code. A test should check that a nonzero native code other than NO_MORE_ITEMS fails the install with DriverInstaller_DriverInstallFailed. It should also check that NO_MORE_ITEMS passes.